In the worksheet dot drawing, the local variables holding a cell's pixel coordinates have their names swapped. The value computed from the column `x` is called `ky`, and the value from the row `y` is called `kx`. The output is correct, but the code reads as though rows and columns are transposed, which invites a wrong "fix" later. Rename them so each name matches its axis, keeping the rendered dots exactly as they are.

For each source pixel, the loop computes the cell origin as `x * worksheetZoom` and `y * worksheetZoom`, but it stores the x-derived value in `ky` and the y-derived value in `kx`. It does the same with `dky` and `dkx`. The `Rectangle` is then built as (`ky`, `kx`, `dky - ky`, `dkx - kx`), and `FillCircle` gets `ky + worksheetZoom / 2` as its horizontal centre. So the horizontal position really is the x-based value, and the nearby comment agrees: x=3, y=2 at zoom 4 gives an origin of (12, 8). The drawing is right. Only the names are crossed, which makes every use look transposed to a reader.

I only rename: `kx`/`dkx` come from `x` and `ky`/`dky` from `y`. Every use swaps along with them, so the `Rectangle` and both `FillCircle` calls, the transparent one for a 1×1 bitmap and the `bPen` one that increments `liczbaKropekCnt`, receive the same numbers as before. I deliberately do not change the argument order, because that would transpose the output. The loop body between the rectangle and the circle calls probably uses `rect`. I still need to check whether it uses `kx`/`ky` directly anywhere, since any such use has to be renamed consistently or behaviour changes. A useful test renders a non-square bitmap with a zoom above 1 and checks that the output image and the dot count are pixel-identical before and after the rename.